An event level slot shows the stars saved for the level file it uses, not the stars won in that slot. When a slot is set up without a custom tap handler, tapping it does nothing. Each slot should show its own stars and, by default, start its level.

Today the setup stores LevelId, then fills StarsText from getStars(levelId). Because of that, two slots that reuse the same level file show the same stars, even though progress belongs to the slot. The click listener is only attached when onClick is non-null, so a slot with no handler is a dead button. LevelsSelector.StartLevel(levelNumber, fileLevel) now separates the progress key from the file name. That fits event slots exactly: the slot is the progress key and levelId names the file. It also routes the start through the heart prompt when hearts are on.

I always attach one listener. It calls onClick if one was given and otherwise calls StartLevel(slot, levelId). This keeps custom handlers working, and I check for null at tap time rather than at setup. Switching getStars to the slot changes what callers' delegates receive, so each caller probably needs a look to make sure it expects a slot. A test should check that tapping a slot with no handler loads the game with LevelNumber equal to the slot and FileLevel equal to levelId. It should also check that the stars text reflects the slot.